Saving PF Zero Pension settings breaks depending on the server's regional settings. When the machine uses a non-US date format, the effective date goes to the database in a form SQL Server either rejects or reads with day and month swapped. The duplicate-date check can then miss an existing entry, or a setting can be stored under the wrong date. Adding and updating settings should store the effective date correctly and detect duplicates reliably, whatever the culture of the machine running the application. The record id in the update should also be compared as a number.

Today the add and update paths build their SQL by concatenating `objPFZeroPensionSetting.EffectiveFrom.ToString()` into quoted literals. That happens in four places: the duplicate check before insert, the insert itself, and both the duplicate check and the SET clause in the update. A bare `ToString()` on a DateTime uses the current thread culture and includes the time. So the literal SQL Server receives depends on how the host is configured. Under a day-first culture, a date like the 13th of a month can fail to convert. Worse, a date with a day of 12 or less can silently become a different date. Since the duplicate check compares against that same literal, it can pass when it should throw, or throw when it should not.

The fix is to stop depending on the culture. I'll format the date explicitly as "yyyy-MM-dd" with `CultureInfo.InvariantCulture`. That gives the same text on every machine and is an ISO-style form SQL Server parses predictably. This means adding `using System.Globalization`. Passing parameters would be a larger refactor across a class that builds everything by concatenation. Staying with the existing pattern and pinning the format keeps the change local to this fault. One thing to check is the column type of `EffectiveFrom`. If it is `datetime` and not `date`, the dashed form can still be read under some session languages, and "yyyyMMdd" would be the fully unambiguous choice.

Dropping the time part is intentional, because an effective date is a calendar day. The literal will now mean midnight. If older rows were stored with a non-midnight time, the equality in the duplicate check would not match them. That is probably not the case, since the UI likely sends date-only values, but existing data is worth a quick look.

While I'm in the update, I'll also change the WHERE clause. It currently wraps `PFZeroPensionSettingId` in quotes, which makes SQL Server convert a string to compare against the id. The duplicate check just above already concatenates the id unquoted, so I'll do the same in the WHERE for consistency and a plain numeric comparison. `ZeroPensionAge` and `ShowZeroPensionEmp` stay quoted as they are. Other methods in this data-access class, or sibling classes, may format dates the same way and still need a look.

A test should run add and update under a day-first culture such as en-GB, using an effective date whose day is above 12 and one whose day is 12 or less. It should then assert that the stored value matches the intended calendar date. It should also check that adding a second setting with the same date throws the "already exists" exception. Finally, updating a record while keeping its own date should succeed, and updating it to another record's date should throw.